UI tests that drive the program's file dialogs under Mono hang or fail when an earlier run deleted the folder the dialog last remembered. Instead of opening normally, the dialog stops on a message box. Tests should start from a clean dialog state so they don't depend on leftovers from previous runs.

FormDriver starts the program for each test and feeds it queued Answers, collecting Messages. Mono's WinForms file dialogs persist the last folder they used in a per-user config file under the home directory, in .mono/mwf_config. When a previous test run created a temporary folder, used it in a dialog, then deleted it, the next dialog tries to open there and shows a message box first. The driver doesn't expect that box, so the test stalls. I'll clear that remembered state once per process, in a static constructor on FormDriver, by deleting the file if it exists. That covers every driver instance without each test having to remember it. I'm not going to point the dialogs at a known folder, because that would require rewriting the state file's format.

Deleting the file loses nothing the tests rely on. The File.Exists guard covers fresh machines where Mono has never written it. On Windows the path simply won't exist. Separately, the info-tab test that waits for the versions to be read should also wait for the UI to go idle before it finishes, so its tail work doesn't leak into the next test.